The budget tree form builds with a pile of compiler warnings about variables that are assigned but never used, plus a few values that are computed and then thrown away. The noise hides warnings that actually matter, and the dead assignments make the node-adding, renaming and row-editing logic harder to follow than it needs to be. I want these leftovers cleaned out of the form so it reads clearly and builds quietly. Adding nodes, renaming, editing grid rows and launching the calculator must all behave exactly as they do today.

Several pieces of state in this form are written and never read. The `isNewChildNode` field is set to true or false in the add-node path next to `isNewNode`, but I expect that a project-wide search will turn up no reader; `isNewNode` is what the later editing logic probably depends on. In the rename section, the locals `where` and `Hwhere` are declared as empty strings, and the case logic does its work through the data rows directly. In the header-rename loop, `where = "Root=''"` is assigned just before the `foreach` over `drs`, and nothing after it appears to read it. When a grid row is edited, `Norm` is computed from `Per10Mil` and never used, because `Qty` reads `drN["Per10Mil"]` itself.

None of this is a logic bug. These are dead stores that the compiler flags, and they suggest paths that do not exist. Before I delete each one I have to confirm that it has no other use. For the `where` assignment in particular, I need to check whether any later code in that method reads `where`, because removing the store would change a query if it does. If the search shows no readers, deleting the stores is the whole fix. I am not going to rename or restructure anything.

Two small simplifications fit here too. In the add-row path, `int l = 0;` is followed a couple of lines later by `l = tvBudget.SelectedNode.Level;`, so I can initialise `l` from the level directly. The calculator launcher builds a `new Process()`, overwrites it with the result of `Process.Start`, and then never touches the handle. Calling `Process.Start` on its own does the same thing without allocating an unused object. Starting a process that may already be running should behave the same either way, because the returned handle was never used. The loop before it that closes existing calculator windows stays as it is.

Nothing else in the file has to change for this. A test should show that the form builds without the unused-variable warnings for these names. Adding a child node, refusing with "Unable to Add Node here", renaming headers at each level, editing a row so that `Qty` still matches the FillGrid formula, and opening the calculator should all behave as before.